The title-screen test checks only that the scene stays GDCMenu until the key press. It says nothing about the version number the title should show from Application.version. I want the test to confirm that the version reads "1.0" for those first frames, so a missing or broken version display gets caught.

Right now the title test in TitleJobTests asserts that the first 30 traces are in "GDCMenu", that MenuMusic is at full volume on frame 30, and that the run ends in Host.Hub.Grove at x = -512. The title scene gets no Canvas/Version object, so there is nothing to check. Elsewhere I'm giving the menu a Version child with a Text and a VersionNumberDisplay. I'm also registering a "version" trace field that reads that Text, or returns "-" when there is no display.

In the test I'll pair the scene and the version into one tuple, so each of the first 30 frames must show both at once. That is no stricter than two separate assertions. Expecting "1.0" assumes the project's Application.version is 1.0. I still need to check that, and check that the display fills its text on its first frame and not a frame later. The comment should say where the number comes from. The fade and hub assertions stay as they are.